In the service manager, the three enum-to-WinAPI conversion helpers throw ActivityException on unknown values. They build the message from resource strings spelled out with the full path BelveNex.Resources.Plugins.SystemPlugin.R. This is noisy. It also makes these call sites stand out from how the rest of the plugin probably refers to its resources. I'd like these references tidied so they use the short R name. Behavior, error codes and message text must stay exactly as they are. The aim is readability and consistency, with no functional change.

Right now the service-type, run-type and error-severity conversions each end in a default branch. Those branches throw ActivityException with ServicesError.InvalidServiceType, InvalidRunType or InvalidErrorSeverityType. Each message comes from a fully qualified BelveNex.Resources.Plugins.SystemPlugin.R property: ErrorServiceTypeInvalid, ErrorServiceRunTypeInvalid and ErrorServiceErrorSeverityInvalid. The long qualifier is the only thing I want to change. The switch cases, the InteractiveProcess flag handling and the error codes stay as they are.

I'll shorten each reference to R.ErrorServiceTypeInvalid and the matching names. For that to compile, R has to resolve to that resources class inside the BelveNex.Plugins.SystemPlugin.ServiceManagers namespace. It probably does not today; otherwise the qualification wouldn't have been written. So I need a using directive for BelveNex.Resources.Plugins.SystemPlugin at the top of the file.

One thing to check is ambiguity. If another type named R is visible from this namespace, a using alias is cleaner than a namespace import. I'll look for other R classes in the referenced namespaces before deciding.

Other files in the plugin may carry the same long-form references. The same cleanup may be wanted there, and I'll look for them while I'm at it.

Since this is purely a naming change, a build confirms most of it. A small test could still feed an out-of-range enum value into each of the three conversions. It would assert that the right ServicesError code is thrown and that the message equals the corresponding resource string. That pins the behavior so a later resource mix-up would be caught.